The slip search screen uses its own helper to label each slip's transaction type, separate from the one used elsewhere. The two helpers can disagree: one omits "予約", the other lacks "トレーニング". Slip types should be named the same way on every screen. Also, the shared list-view styling belongs with the other common form-building helpers, not in the global business-logic class.

Today frm伝票検索 builds its result list with global.Set_ListView and labels the 区分 column through global.Get_取引区分名. That helper maps 1, 2, 3, 5 and 19 to names and otherwise returns the raw value. The general global.Get_売上区分名 maps 1 through 5, including 4 "予約", but has no case for 19, so the two lists have drifted apart. I plan to drop Get_取引区分名 and add the 19 "トレーニング" case to Get_売上区分名, so the search screen keeps showing training slips correctly and also gains the 予約 name. One small difference: the unknown-value fallback in Get_売上区分名 goes through getStr rather than returning the string as is. That is probably harmless, but it is worth a look.

Set_ListView is purely UI construction, so I will move it unchanged into frm共通部品 beside Set_Label, Set_Button and Set_Dialog. Then I have to update every caller: frm伝票検索, frm在庫管理, frm受付管理, frmバックアップ管理, and any others a search turns up, because the global version will be gone. A test should check that kubun 19 shows "トレーニング", 4 shows "予約", a cancelled slip still gets "(取消)" appended, and that each list still appears with the same columns and widths.